The extend-surface tool's progress dialog is stuck at 1 out of the total for the whole run, so users can't tell how far along a multi-surface extension is. Separately, if a picked surface's layer doesn't yield feature data, the tool can fail. The dialog should show real progress, and such picks should be passed over.

Inside the loop over the picked items, the code takes the layer data via GetLayerEx(...).GetData() and casts it with "as SFeatureCls". Straight after that it calls GetGeometryType on pMaterialCls. A layer whose data isn't a feature class gives null, and that call would then throw partway through the batch. I'll add a null check that moves on to the next item with continue. Other pick filters in this loop probably skip the same way, which keeps the behaviour consistent. I won't abort the whole operation.

The progress call to XProgress.SetProgress always passes new decimal(1) against set.Num. The comment already admits it ignores the loop index. I'll pass i + 1 so the count starts at 1 and finishes at set.Num. A test should check two things. With several surfaces picked, the value should step through 1..N. A pick on a non-feature layer should be skipped, and the remaining surfaces should still be extended.